When an icon is dropped onto the flowchart panel or reloaded onto it, it can end up hidden beneath other icons that sit at the same spot. New icons should always show on top. Separately, pens, graphics objects and string formats used while drawing are never released, and they should be.

In the drop handler, Drop_Image[Access_Image_No].BringToFront() runs before the PictureBox is added to the panel found in cbBtns[0]. At that moment the control has no parent, so reordering does nothing. The Controls.Add call then inserts it, and it probably lands below controls already on the panel. The loader in another file has the same ordering fault. The simplest fix is to call BringToFront after the control has been added. Changing the order of the Controls collection by other means would be more effort for the same result. If the panel is not found, the call is simply skipped, which is fine because there is nothing to be on top of.

In the run loop, NowPen is created each iteration and never freed. I will dispose it once the highlight sleep ends and before the subroutine-call check. The drawing routine elsewhere also needs its Graphics and StringFormat disposed, including on the early return for start/end blocks. A test should drop an icon over an existing one and confirm that the new icon is the topmost child of the panel.